The pharmacy batches page refers to the shared UI helper class through the one-letter alias `D`, while the other desktop pages call the same helpers through `UI`. A reader moving between pages has to remember that `D.Row` and `UI.Row` are the same thing, and code cannot be copied between files without renaming the prefix. I want this page to use the same `UI` alias as the rest, so all pages read alike. Nothing the user sees should change: the same table, stat tiles, search box and write-off dialog, behaving exactly as they do now.

Right now the page imports `WelraRex.Desktop.Controls.UI` under the alias `D` and calls every helper through it: `D.SearchBox`, `D.Row`, `D.StatTile`, `D.Table`, `D.TemplateColumn`, `D.MoneyColumn`, `D.MoneyBox`, `D.ParseMoney`, and the colour values `D.Brand`, `D.Warning` and `D.Danger`. The settings page I am also touching writes `UI.Col`, `UI.Card`, `UI.Field` and so on. The code is correct. The problem is only that two spellings for one class make the pages harder to compare, and a snippet copied from one page does not compile in the other.

The fix is to rename the alias from `D` to `UI` in the using directive and change every `D.` prefix in the file to match. I keep an alias instead of using the class directly or through a namespace import, because the other pages already use the aliased form and that is the convention I am aligning to. Renaming `UI` to `D` everywhere else would also give one spelling, but it touches more files, and a single letter says less than `UI`. The `Dialog` alias stays as it is, since it already matches.

I need to watch for name clashes. Inside `PharmacyBatchesPage`, and in `PageBase` which it inherits from, nothing may be called `UI`: a property, field or nested type with that name would take precedence over the alias in member lookup and break every call. I still need to check `PageBase`. I also need to make sure no `D.` call is left behind. A stray one would fail to compile, so the compiler catches it, but I will search the file anyway. A call that is easy to miss is `D.ParseMoney` inside the form-validation lambda of `DisposeAsync`, along with the color arguments passed as trailing parameters to `StatTile` and `MoneyColumn`.

Calls into other pages, `SalesHistoryPage.Row` and `PharmacyStockTakePage.ExpiryText`, do not go through the alias and stay as they are. The Vietnamese strings, column widths, font sizes and the `Session.CanManage && b.QtyBase > 0` condition on the "Huỷ lô" button are copied exactly. The same goes for the `<= 0` check on the write-off quantity and the comments about near-expiry counting, so behaviour cannot drift.

In the same pass I am renaming two locals on the settings page, `channel` and `channelCard`, to `settingsForm` and `settingsCard`. The column they build holds operating rules such as near-expiry days, blocking expired stock, prescription requirement and loyalty. "Channel" described only part of it. That is a local rename with the same layout, the left column still stacking the settings card, print settings and local options.

There is no logic to test here. The real check is that the project builds. After that, a quick look at the batches page should show the four stat tiles, the filtered table or the empty state, and the write-off dialog, all as before. If the project has UI snapshot or smoke tests for these pages, they should pass unchanged. Any difference at all would point to a mistyped token during the rename.